The text test pattern that labels each layer shows the wrong number: every label comes out two lower than intended, so the first layer can read as a negative value. Operators use these labels to identify physical layers, so each one should display the intended one-based layer number.

For every layer, the loop builds a text test pattern with black background and white foreground, and labels it with `layer.Id - 1`. It then sends it to `GenerateTestPatternForLayer` on the layer's active bus with load on and persistImage off. The subtraction is the bug. Layer ids here are probably zero-based, so the label should be `layer.Id + 1`, not `layer.Id - 1`. As written, id 0 shows "-1" and id 1 shows "0", which is a confusing way to find a layer. My guess is that someone meant to convert between one-based and zero-based and went the wrong direction.

The fix is a single operator change in the interpolated string. The Id passed as the layer argument stays raw, because that addresses the hardware, while the text is purely cosmetic. I should still check that layer ids really start at 0 everywhere this loop runs. If any path hands in one-based ids, the labels will run one too high. A test should confirm that the text for the layer with Id 0 is "1" and that consecutive ids produce consecutive labels.